The bar chart's drawing code in the statistics namespace uses single-letter locals and parameters (b, r) for the bar's box and its screen rectangle. This makes the layout logic harder to follow than it needs to be. I want these renamed to descriptive names so the code reads clearly. Drawing behaviour must stay exactly the same. The sibling axis-drawing code is getting a similar readability tidy-up at the same time.

The draw loop walks Bars and builds a BoundingBox2D for each one. Its Min is the translated StartPoint. If that top lies above the chart bottom (rec.Y + rec.Height), Max.X comes from the next bar's start, or from the right edge for the last bar, and Max.Y is set to the bottom. ToRectangle then converts the box, the rectangle is shifted one pixel right to leave a gap, and it is filled with WhitePixel in the bar's colour. The locals b and r, and the parameter b of ToRectangle, say nothing. Next to the existing comments about skipped bars and the one-pixel gap, they make the code harder to scan than it should be.

I am renaming b to box, in the loop and in ToRectangle's parameter, and r to rectangle. box doesn't clash with anything nearby. rectangle is distinct from the field or local rec, which I leave alone because it is used elsewhere. I'm not restructuring the loop or pulling out helpers. A pure rename keeps the review trivial and guarantees nothing moves: the strict less-than against the bottom edge, the last-bar special case, the integer truncation in ToRectangle and the X += 1 offset all stay as they are.

In the axis code I'm doing the same kind of thing. s becomes label, and the redundant casts on lineCount are dropped, since one cast operand already forces floating-point division. Behaviour is unchanged. No new test is needed beyond confirming it compiles. An existing rendering check, if there is one, should still show bars and gaps at identical pixel positions.